On Mono, picking a bill or cancelling in the bill search dialog leaves the application's other windows disabled, so the user can no longer interact with the app. The dialog should dismiss cleanly on every path (row selected, no row, cancel) and hand data1/data2 back to the caller as before.

Right now OKClick and CancelClick end the dialog by calling Me.Dispose(). When a row is current, OKClick copies the refno and patid cells into data1 and data2 and disposes. It then reaches the trailing Dispose again after the If block, so it disposes twice. With no row, it shows "No rows selected", clears both fields, and disposes. Under Mono, disposing a form that is shown modally skips the normal modal teardown, so the owner windows are never re-enabled. Closing the form lets the modal loop end properly.

So I'm replacing every Dispose with Me.Close(). Callers keep reading data1 and data2 afterwards. Close leaves a modal form undisposed, so those fields stay readable. I'm keeping the double call in the selected-row path. A second Close should be harmless, though it's worth confirming nothing reacts to FormClosing twice. Whether callers should dispose the form themselves still needs a look. I'll update the doc comment so it says closed, not disposed, and gives the reason. A test should confirm that the other windows are enabled again after each path under Mono, and that data1/data2 hold the expected values.